In the card-art animations, named timing constants such as BlockAt are also reused as unrelated literal values, like the feather fade duration and the impact's base size. Changing a timing would silently alter sizes and fades. Each such use should stand on its own.

In this animation, BlockAt means a moment in the timeline. It also serves two other purposes. It is the duration passed to CardArtAnimation.Phase for the feather fade, and it is the base size of the _impact piece, scaled by Spring(hit). A comment even admits that "BlockAt (0.3) is also the impact's base size here". The two values only happen to match, so if someone retunes BlockAt, the feathers fade at a different speed and the impact changes size. Other animations have the same habit with Shot, MeX, SkullSize, Form, Travel and SlamTime, and they get the same treatment.

I could add new named constants, but a one-off size or duration doesn't need its own name. So I write the literal 0.3f in both places and delete the apologetic comment. BlockAt still drives timing wherever it really means a time. The visuals are identical now. A test, or a side-by-side frame comparison, should show the same feather alpha and impact scale as before, with BlockAt's timing uses left intact.